The method that builds the anti-chatter settings panel is hard to read. Its row containers are named r1 through r6, so you have to read each factory call to tell which row holds the enable toggle, the threshold slider, the hold-bounce toggle, the block counter, the reset button or the version footer. The enable toggle's callback also uses a null-forgiving operator on the context, which is not used anywhere else in the method. I'd like this cleaned up so the layout code explains itself. Nothing visible or behavioral should change: same rows, same order, same options and same callbacks.

Right now the panel builder gets a scroll view's content rect from O5Factory.ScrollView. It then adds six containers in turn, and each is held in a local named r1 through r6. Each container gets one control. r1 holds the enable toggle, r2 the threshold slider, r3 the hold-bounce toggle, and r4 the stats label. r5 holds the reset button, and r6 is a 22f-high row for the version footer text. The numbered names say nothing about what they hold. They also hide one real difference: r4 comes from O5Factory.ControlBackground, while the others come from O5Factory.Row. A reader who sees r1 to r6 would assume they are all the same kind of container.

The enable toggle's OnValueChanged lambda calls ctx!.NotifyEnabledChanged(val). The rest of the method uses ctx directly, for example ctx.Theme.FontSizeBody and ctx.Theme.TextDim, and passes it to every factory call. So the compiler already treats ctx as non-null in this scope, and the lambda captures that same non-null ctx. The `!` suppresses nothing, and it hints that ctx might be null, which it is not. I'll drop it so the captured use matches the surrounding code.

For names I'll describe what each container holds: enableRow, thresholdRow, holdBounceRow, resetRow and footerRow. The counter's container becomes statsBackground, not statsRow, because it is built by ControlBackground, and the name should keep that distinction visible. I thought about going further and inlining the containers straight into the factory calls so there are no locals at all. But that nests a factory call inside another factory call that already takes a large object initializer, which reads worse. Named locals also make it easy to add a second control to a row later. Pulling each section into a helper method is another option, but it is more churn than a naming problem needs and would spread the static fields' setup around.

This stays local to the method. The new names must not collide with anything else in scope. The fields all have an underscore prefix (_enableToggle, _thresholdSlider, _statsLabel, _footerText and so on), so there is no clash with them. I'll still check the rest of the method for an existing local with one of these names before renaming. Everything else stays byte-for-byte the same: the factory ids such as "antichatter_enabled" and "antichatter_threshold_ms", the default values, the tooltips, the forced UpdateStatsLabelText(true) call, and the footer's alignment, color and text. The comments above each block already describe the sections, and they line up with the new names without edits.

No other file needs to change, because these are method locals and nothing outside can reference them. The only change that touches semantics is removing `!`. Since ctx is already dereferenced without it elsewhere in the method, removing it shouldn't produce any new nullable warning. I'll confirm the build stays warning-clean anyway.

A test has little new to pin down, because the intent is zero behavior change. If there is a way to build the panel headlessly, a useful check is that the scroll content still gets its children in the same order. The fourth child should still be the control background holding the stats label, and the footer row should keep its 22f height. The enable toggle's callback should still set AntiChatterConfig.Enabled, save it, and notify the context. Beyond that, compiling and opening the panel once by hand should be enough.